The report-building code in several modules refers to the cursor opened by `Data.BatchRunner.ProcessFirstBatch` under different names. This module calls it `ExtendedCursor`, while others use `IncomeAccountsCursor` or `DiffAccountsCursor`. The balance-sheet builder is reached through a holder with an unclear name, and the code-resolution helper is called under names that differ between modules. I want every report module to use one consistent set of names for these shared pieces, so readers can see they are the same thing. The report output, row counts and error handling must stay exactly as they are now.

Today this builder calls `ProcessFirstBatch("", True)` and selects `Data.BatchRunner.ExtendedCursor`. It selects that cursor again at the top of each loop pass before `sx_Go(rownr2)`, and it exits when `sx_Eof()` is nonzero. Afterwards it selects the cursor once more, closes it and sets `num_rows_est` to `rownr - 1`. The income-accounts report and the balance-difference builder follow the same pattern, but under `IncomeAccountsCursor` and `DiffAccountsCursor`. These are probably the same work area produced by the first batch, just named per caller. That is the real problem: three names for one handle make it easy to select or close the wrong area without noticing.

I am settling on the single batch-runner member that all callers will share, and pointing every select and close at it. The other option is to keep the per-module names as aliases that forward to one member. That keeps the divergence alive, and the next reader still has to prove the aliases match. Before switching, I still need to confirm that the old names really resolved to the same area `ProcessFirstBatch` opens. If one of them pointed elsewhere, renaming it would quietly change which data a report reads.

Two more calls need the same treatment. The code-resolution call made under `ClientNote <= 16` should use the same helper name that the income-accounts report calls, with the arguments unchanged: `segno`, `nCod4`, `nCod4_totale`, `CodContoUtile`, `nCodContoUtilePerditaEserc`. `BuildBalanceSheet` is currently reached through `faQqpRQUypRos7rvuFV`, a holder whose name is unclear. It should go through the same clearly named holder in both of its branches here and in the three calls in the income report. The arguments, the `Hide`/`Show` around the calls, and the `errore = 3` handling stay as they are. Other modules that change alongside these use the same naming, for example the file-replacement helper in the Apollo reports. Any remaining callers of the old names still need a search so nothing is left dangling.

The loop must keep reselecting the cursor before every `sx_Go`, because work inside the loop may change the active area. A test should run this report and the income and difference reports on a fixed dataset, then check that row counts and the built balance sheet match what they were before. It should also check that the cursor ends up closed, with no other work area left selected or closed by mistake.